The shipped demo navmesh does not match what the navmesh builder produces. The builder names a blocker's path object after its scene blocker's UniqueID and leaves the character unnamed. The demo file instead uses "box", "plane" and "default". Because of this, the demo scene runner and the world test helper each reach into internal fields through reflection to rename things after loading. The shipped data should already carry the builder's names: blockers "1" and "2", and an unnamed character. Then nothing needs patching at runtime, and the map tests look objects up by the names the builder really gives them.

Right now the scene's Run calls FenmeriaWorld.CreateFenmeriaWorld("demo") and then hands the world to NameLikeTheBuilder. That method uses reflection to read the private mNavmesh field. It then uses the game assembly's FENMERIA.Map.PathObject.mName field and the navmesh's findPathObject and findCharacter methods to rename "box" to "1" and "plane" to "2", and to blank the "default" character's name. The test helper World() repeats the same renaming with typed casts. Both copies exist only because the demo.navmesh data disagrees with the builder's naming. Reflection against private fields like this breaks only at run time, not at compile time, if a field is renamed.

The real fix is in the data: regenerate or edit demo.navmesh so it already holds "1", "2" and an unnamed character. Once that is done, Run just creates the world and discards the result. The helper goes away, and so does the System.Reflection import, which nothing else in the file seems to use, though I'll check. The test helper becomes a single return of CreateFenmeriaWorld. I could keep the rename hooks and make them no-ops when lookups return null, since they already guard with null checks. But that leaves dead reflection code around and hides any future drift between the data and the builder.

Other code has to follow the new names. The map tests that look up "box" and "plane" need to ask for "1" and "2". The MapSupport description of the demo should state the new names and the unnamed character. The round-trip test should confirm that the reloaded navmesh still has three path objects, that blocker "1" keeps its matrix and stays enabled, that plane "2" stays ON_BOTH, and that "spawn" still sits at (3, 0, 10). Any code that still looks up the character as "default" needs checking.